In the diamond shop, after a purchase through the channel payment plug-in, the transparent loading spinner can stay on screen even though the answer has arrived. This is worse when the answer comes a frame later or the player buys again. Every answer should hide the spinner so the shop stays usable.

The shop payment test opens the diamond shop and clicks the first item's buy button once. It runs three frames and then checks only that the button is enabled again and the diamond count and character gold. It never looks at the UILoadingTransparent overlay the payment puts up, so a spinner left on screen would pass. Real plug-ins answer on a later frame, not during the click. I suspect that ordering is what leaves the spinner behind, for example a hide that runs before its show, or show and hide calls that get out of step. That needs a look in the payment code rather than guessing.

One purchase is not enough to pin this down. Buying twice in a row also catches state that the first answer leaves behind and that only shows up on the next attempt. After each click and each three-frame wait, the test should assert that "[UILoadingTransparent]" is missing from the scene print and that the buy button is enabled. The existing checks on diamond count and character gold stay as they are after the loop.